Saving a model result for a field wipes out that field's results for other crop years, because any record with the same field is treated as the same record. A field's results should be kept separately for each crop year, with a single current record per field and crop year. Today, replacing a result can also leave an older duplicate behind. Separately, a record whose cropYear value is empty, such as a null column, fails to load instead of loading with crop year 0 the way a missing column does. Both problems need fixing so multi-year result data survives saves and loads.

In `AddToList`, the `FindAll` predicate counts a record as a match when it shares either the `ID` or the `fieldID` with `obj`. Crop year plays no part, so a field's result for one year matches its results for every other year. The cleanup step then deletes every match after `recs[0]` and saves. Results for other crop years are deleted along with true duplicates. There is also a second fault. When no match shares both ID and field, `obj` is appended, but `recs[0]` survives the loop. A field year that gets a new result ID is therefore left with two records, the old one and the new one. The comment above the loop describes that survivor as intended, but it is the duplicate I want gone.

My plan is to narrow the field branch of the predicate to `fieldID` equal and `cropYear` equal, and keep the ID branch as it is. I will not simply change the loop bound. The record to keep is the one updated in place, and that can sit at any position `index` within `recs`, not necessarily at 0. So I will store that position in a local variable that starts at -1, run the delete loop from 0 to `count`, and skip only that position. When `obj` is appended instead, nothing is skipped, and every older match for the field year is deleted. `obj` cannot be among them because `recs` is collected before the append. In both cases the field year ends with exactly one record. The comments on the method and the loop need rewriting to say this.

The loader has a related problem. When the column exists but `ToString()` gives an empty string, `Convert.ToInt32` throws. Only a missing column falls back to "0". Since `cropYear` now takes part in matching, it should load reliably, so I will treat an empty string as "0". One edge case follows from this: records with an unknown crop year all load as 0, so they will match each other by field. That is probably acceptable, but callers that rely on year 0 still need a look.

Tests should check these cases. Two results for the same field in different crop years must both remain. A same-field, same-year result with a new ID must replace the old one and leave a single record. An in-place update with several matches must keep only the updated record, even when it is not first in `recs`. The method must return true only when nothing matched. A record with an empty cropYear value must load as year 0.